Every editor setup script that makes something pointable by the laser pointers repeats the same steps. It puts the object on the UI layer, adds hover and press interactables, and routes hover-stay into the press component. This happens for menu buttons, the window drag handle, the private-talk button, pen buttons, the desktop screen and the pod. If one spot forgets a step, the result is an object that is hit but can't be pressed. The setup should be shared so every pointable object is wired the same way.

Right now this command-button builder sets the button's layer to "UI" by hand. It adds a HoverInteractable and a PressInteractable, and it hooks hover.everySingleHandHoverStayEvents to press.OnHoverStay so the press sees which hand is hovering. After adding them it wires its own enter and exit listeners, then that stay link, then its own press-down listener. The drag handle, the private-talk button, the whiteboard pen, the virtual desktop screen, the pod and the portal ring collider all repeat some or all of these steps, and that duplication is how they could drift apart.

I'll add one helper on VRMeetingStart, Pointable(GameObject). It sets the layer, adds both components, makes the stay-to-OnHoverStay link, and returns the pair as a tuple. Callers that need only the press can take .press. Callers that listen to hover, like this button or the desktop screen with its laser enter/stay/leave handlers, can deconstruct both. Each caller keeps its own collider, because the shapes differ (box sizes, and a MeshCollider on the screen), so that step stays outside the helper. A test should check that every object passed through Pointable is on the UI layer, has both components, and has exactly one persistent OnHoverStay listener, so that no call site ends up without it or with it twice.